On the shop advertisement screen, the "shop" label is not centred on the shop button. It appears shifted, so the text does not line up with the button it names. The label should sit horizontally centred over the button at every resolution, so that it reads as part of that button.

In ShopAdvertisementScreen, shopButtonText is positioned with pixelsFromTopRight. Its horizontal offset is 20 plus the button's half-width minus half a width. That second width is also shopButton.width, not the text's width, so the term always cancels to zero. The label's right edge therefore lines up with the button's right edge at 20 pixels, whatever the length of the localized string. Because the text is scaled by scaleToResolution, the mismatch changes from device to device.

The fix is to subtract half of shopButtonText.width instead, which centres the text under the shared right-edge anchor. This depends on shopButtonText.width already being valid right after addTextInstance; that is probably the case, but I should check. Keeping the anchor-based positioning fits the rest of the layout better than moving to a center-based helper. If a localized label were wider than the button, the offset could drop below 20, which is probably still acceptable. A check should confirm the label's centre matches the button's centre for both short and long strings.